When a component data query runs with a resolution other than 2 or 3, the SQL it builds comes out malformed: a bare "1" follows the inner condition with no column or AND before it. Any other resolution should produce valid SQL that simply adds no resolution filter.

In both methods here, extraInrQuery starts as null. Only resolutionNum 2 or 3 sets it to a fragment like " AND Resolution_2 = ", and each query then appends "1" right after it. For any other resolution the null joins as an empty string, so the text gets a stray "1" straight after the inner condition. That is invalid SQL. The fix I want is for the default to be " AND 1 = ". The existing "1" then completes it to " AND 1 = 1", which is always true and leaves the result unfiltered. I could instead make every query check for null before adding the value, but that means touching each call site. Changing the default keeps the query-building code as it is.

The same null default appears in several sibling DAL classes, and they need the same fix. One of them uses a TRUE literal, so its default has to be " AND TRUE = " to match the value it appends. A test should cover a resolution such as 1 or 0 and assert that the generated SQL parses and returns the same rows as having no filter. Resolutions 2 and 3 should still produce their column conditions.